The code base carries many casts that do nothing: values cast to the type they already have, or cast one step before an operation that would promote them anyway. In the unit-sending panel this shows up in the capacity sum, the proportional slider split and the march-time display. These casts clutter the code, trigger analyzer warnings and suggest conversions that do not exist. The redundant casts should go, with every computed value, capacity and displayed time staying the same as now.

In the capacity loop, `block.SelectedCount` is cast to double and multiplied by `block.UnitInfo.Capacity`, which is already cast to double. One double operand promotes the other, so the first cast adds nothing. The proportional split works the same way: `unitsMaxCount[key]` is cast to float and divided by `(float) totalFullCount`. The float divisor already makes this a float division. I keep the cast on the divisor and drop the one on the dividend. Dropping the divisor's cast instead would also leave it a float division.

The march-time calls wrap `DataHelper.CalculateMarchTime` in `(int)` before passing it to `_info.UpdateTime` and `UpdateTimeWithoutCompetitionBonuse`. Removing that wrapper is only harmless if the method already returns int, or a type the update methods accept without a cast. That is probably so, but I should check the signatures first. If it returns something wider, the compiler will reject the call, or a different overload could be picked silently.

The same sweep touches other files. One compares an enum against a literal 0, which converts to the enum implicitly. Another passes `AsInt` into `Data.Set` through an int cast, though it already yields int. The sweep should change no behaviour at all. The existing tests should pass unchanged. Where a test is worth adding, it should pin the capacity total, the per-row split when the last row takes the remainder, and the displayed march times for a fixed input, both with and without the competition bonus.